The serial data handling code in DataManager carries needless temporaries: variables that are assigned and then returned immediately, or declared only to be overwritten. This clutter makes the parsing helpers harder to read. They should be tidied, and their behaviour must stay exactly the same.

In DataManager's read loop, `position` is declared as 0 and then immediately reassigned from IndexOfHeader(dataStr, position). That is the same as calling IndexOfHeader(dataStr, 0) directly. IsHighestBitClear stores the mask test in `bitState` only to return it, and ConvertLow7 does the same with `str` from newValue.ToString("X2"). I'm folding each of these into a single expression. `position` is still needed as a local because the code further down in the loop probably uses it, so I keep the declaration but initialise it from the call. Nothing about the header search, the redundancy handling or the comparisons changes.

The same kind of cleanup belongs in the serial port class and the UI manager. There, an unused hex StringBuilder, a `ticks` temporary and unused `state` locals go away, and the now-unused System.Text import drops with them. A test should pin down that IsHighestBitClear("7F") is true and "80" is false, that ConvertLow7("FF") yields "7F", and that header detection on a sample stream is unchanged.